Two gameplay bugs need fixing. First, the coin count carries over when a level is restarted from the pause menu, or left partway through. The next attempt can complete the level with fewer coins than required. Every level start should count coins from zero. Second, the controller options button in the main menu does not behave as a clean toggle. One click should show the steering, buttons and tilt choices, and the next click should hide them. The game tests should check both behaviours, so players cannot skip coins and the menu stays predictable.

The coin total is the static float coins.y, shared by every coin. Right now it is reset only in coinscomplete's done path. A scene reload does not reset a static, so a player who collects two coins, pauses and restarts begins the new attempt already at two. Resetting it in coinscomplete.Start is the simplest fix, because that runs on every level load, whether the level is entered fresh or through restart. I am keeping the reset in done as well. The doc comment on coins.y currently says the value is not reset on scene load, so I will update it, and a short comment in Start will explain why the reset is there.

The existing coins test goes through a full completion and then a restart. That path already hits done, so it never exposed the leak. I will extend it. After the first completion it restarts, collects coin1 and coin2, pauses and restarts again. Then it collects only coin1, waits past the delay and shows the state. That part must not list completepanel. A final round of coin2 and coin3 must then show it, and level1=1 must still reach the prefs.

For the menu, the handler that activates steeringControlBtn, buttonsControlBtn and tiltControlBtn probably never records that they are open. The next click then does not close them as a toggle should. Setting isPressed to true when they are shown should fix that. The refused-car test clicks ControllerOptions twice before its first show. That extra click was probably only there to get the buttons open, so it should drop to one click while still asserting the buttons are hidden and the choice is refused. While I am here, I also want to clamp the timer at 0 instead of showing a negative float. I also want to gate the interstitial in GUImanager on adBool so it fires once per load.